The drag-constraint code in DraggableItemV2 is hard to read. Every time it reads the constraint rectangle's position, it first casts the field to Component and then reads its transform. This happens in the drag clamp, in the clamp for the resting position, and in the gizmo drawing. The same kind of needless casting shows up in the ad-placement and panel-spawning scripts. I want these expressions written plainly, so the clamp bounds can be read and checked at a glance. Behaviour must not change: items should clamp and gizmos should draw exactly where they do now.

Right now DraggableItemV2 computes its clamp bounds in two places. One is in the drag path, working on targetPos. The other clamps transform.position directly. Each place has two branches: a canvasScreenSpace branch that divides the constraint's position by canvas.localScale.x, and a plain branch. Every bound in all of them is written as the constraint's transform.position, plus or minus half of constrantsRect2's width or height. The constraint is reached through ((Component)constaintsRect).transform. The gizmo code does the same when it passes the wire cube's centre to Gizmos.DrawWireCube.

The cast does no work. The gizmo code already uses constaintsRect.position and constaintsRect.sizeDelta with no cast, so the field is probably a RectTransform. That is a Component, so .transform resolves on it directly and gives back the same object. All the cast does is add parentheses to long Mathf.Clamp calls. Each call already repeats the same expression twice, once for the lower bound and once for the upper, so the bounds are hard to compare. The worked example in the comment is a box 200 wide at x 500 allowing x from 400 to 600. That is much easier to check against the code once the noise is gone.

I'm just dropping the cast and keeping every expression otherwise character for character the same. The code itself suggests something bigger: pulling the repeated position into a local, or sharing one helper between the two clamp sites. That would also make the code shorter. But it reorders the reads and changes the structure, and the aim here is a cleanup that is clearly behaviour-neutral and easy to review. Removing a redundant upcast cannot change which member is called or what value comes back. The division by canvas.localScale.x, the halving of width and height, and the choice of branch all stay exactly as they are. Anything further belongs in a separate change that can be judged on its own.

The same tidy-up applies in the other scripts that change alongside this one. In YuansRect, the call to ADManager.Instance.OpenAd passes width and height, which are probably already ints, so the (int) casts on them come off. Screen.height is already an int, so the cast in the debug string goes as well. pos.x and pos.y are floats and keep their (int) casts. In LevelBottomPanel, Instantiate is called with the result of Resources.Load<GameObject>, so the generic overload already returns a GameObject and the trailing "as GameObject" does nothing. Removing it leaves the existing null risk exactly as it is. If the prefab is missing, Instantiate still throws, as the comment there says.

There are a few edge cases to think about, and none of them change anything. A null constaintsRect would throw the same exception whether the transform is reached through the cast or without it. Both canvasScreenSpace branches keep the same operands. The gizmo still centres on the constraint's transform position and sizes the cube from sizeDelta scaled by the canvas. In the ad code, removing the casts only holds as behaviour-neutral if width and height really are integer fields. I'll confirm their declared types before relying on that, because if they were floats, the call would stop compiling rather than quietly change.

Since the aim is no change in behaviour, a test should pin down the clamp results. With a constraint rect of known size and position, a target far outside the box should clamp to the edges, for example x of 400 or 600 in the 200-wide case at x 500. A target inside the box should pass through unchanged. Both should be checked with canvasScreenSpace on and off. For the ad, the x and top-based y passed to OpenAd should match before and after, for example for the 720 by 1280 case the comment describes.